The base connector class still uses the old column-type and connection-type vocabulary from the metadata-extraction namespace. Elsewhere, those definitions have moved to the shared configuration namespace and been renamed and trimmed, so this class no longer fits the rest of the data layer. It also refers to the REST connector directly, which ties every build to the CData REST provider. Please align the connector with the current configuration enums and index info so it builds again. It should keep mapping .NET and DbType types to column kinds sensibly, and it should still build when the REST provider is excluded.

Right now ConnecteurBase imports its enums from MyDatabase.Data.Data.Classe.ExtractionMetaChamps. It maps CLR types and DbType values onto EnumChampDatabase members: Time, Bool, Numerique, DateOuTime, and Indefinie as the catch-all. It reads NomColonne from the index entries. It also switches over a long list of EnumConnexion values, including SqlCE, OracleDevart, AzureSql, Excel, Json and ExtensionUtilisateur. Those definitions now probably live in MyDatabase.Data.Config with a different shape, so the using directive moves there and every reference has to follow the new names.

The column-type mapping becomes a rename. TimeSpan and DbType.Time go to Heure. Boolean goes to Booleen. The 64-bit integer, floating-point and decimal codes go to Decimal. DateTime, DateTime2 and DateTimeOffset go to DateHeure. The harder part is that the new enum appears to have no "undefined" member. I could add one back to the config enum, but that would reopen the shared definition only for this class. Instead, Texte becomes the fallback: for the default arm of both switches and for a null dataType. Text is the most forgiving storage type for a column we cannot classify, and the 8- to 32-bit integer codes and Char already map to Texte.

That choice has a consequence I need to be honest about. The size-clamping block used to guard on Indefinie, and its comment says it only applies to unresolved columns. Once the guard compares against Texte, it also matches genuinely resolved text columns, including the small integers and Char. A negative MaxLength gets clamped to 0 for all of those, and the REST 2000-to-default reset covers them too. I also need to fix the comments that still assume Indefinie: the one above the TimeSpan check, which names it, and the clamping one, which speaks of unresolved columns. Whether the broader clamping is acceptable still needs a look against how the callers use taille.

The RestConnector check is the only thing that forces the CData REST assembly into this file. I am wrapping it in a conditional compilation symbol, CDATA_REST, so builds without that provider still compile. The alternatives would be an abstract hook or a check on _TypeConnexion. A hook would touch every subclass. Comparing the connection type against CDataRest would work, but it is a behavioural detour that I prefer not to mix into a rename. I need to make sure the project files define the symbol where the REST connector is built, otherwise the 2000-length fix silently disappears.

In the connection switch, the cases I keep are renamed: AccessOleDB, CDataOData, SQLite, SQLServer, Oracle, MySQL, CDataRest and SQLiteNatif. MariaDb, PostgreSQL, Firebird and Odbc keep their names. The providers that no longer exist are dropped. CSV is the one survivor of the old false group besides the first three, and it keeps returning false. Odbc_Jet, MySqlConnector, the SQL CE and LocalDb variants and the other file-based formats go away. Any value the switch does not list now falls through to the ArgumentOutOfRangeException default, so it is worth checking that the new EnumConnexion has no member left unlisted. The index lookup switches to NomChamp with the same case-insensitive comparison.

Tests should pin several things. TimeSpan, bool, long, double and DateTime each map to the expected member. An unmapped type such as Guid, and a null dataType, both yield Texte. DbType.DateTimeOffset yields DateHeure, and an unlisted DbType yields Texte. A negative taille becomes 0. Each remaining connection type returns the intended boolean without throwing. Unique-key detection still matches index names regardless of case and still ignores primary keys.